Several headless UI test classes each carry their own copy of the same few lines: build a Window around a control with a given size, show it, and run the dispatcher's pending jobs so layout has happened. Some copies are private helpers and some are inlined. The copies drift, for example in which sizes are fixed, and every new test class adds another one. I want one shared way to put a control in a shown, laid-out window.

Right now BitmapPresenterTests has a private static Shown(content, width, height), and PlotViewTests has a Shown(content) with the size fixed at 400 by 300. OverlayTests and WorkspaceLayoutTests build the Window inline, then call Show and Dispatcher.UIThread.RunJobs. All of them do the same three steps. HeadlessApp is already the application class the headless tests are configured with. A static Shown helper on it is visible to every test class without any new type. It should take optional width and height that default to 400 and 300, since most callers use that size. Then PlotViewTests and OverlayTests can pass only the control. BitmapPresenterTests' wide-bitmap test can drop its explicit 400, 300. Its eyedropper test keeps 300, 300, and WorkspaceLayoutTests passes 800, 600. Making it internal is enough because only the test assembly uses it.

Once the helper lives in HeadlessApp, the test files no longer use Avalonia.Threading, so I drop those usings. The helper spells out the dispatcher with its full name. WorkspaceLayoutTests may still use Dispatcher somewhere else in the file, so its usings need a check before I change them. Behaviour must not change. A window shown this way has to be laid out on return, and the existing assertions already pin that down: the image bounds wider than 200, TopLevel lookups, and the red pixel counts.